While the gear and feed values are still arriving, a revolution value of zero makes the rated velocity calculation produce infinity or NaN. The quick stop dialog then displays those symbols in its rated velocity text box. A zero revolution value should instead give a rated velocity of 0, shown as "0.000".

GetRatedVelocity computes u only when z1 and z3 are nonzero, and otherwise leaves it at 0. It then returns nN * cv / (u * 60). All operands are doubles, so the division never throws. A zero u gives infinity, or NaN when nN * cv is also zero. A zero z2 or z4 probably also gives a u of 0 through the gear product, with the same result. CalculateRatedVelocity runs from every handler before all the values have arrived, so the text box briefly shows those symbols. I'll guard the return so that u == 0 yields 0. Checking z2 and z4 separately would be redundant, because u already captures every zero case.

The motion basic calculation does the same division on its quotient and needs the same guard. The comments in both places about infinity, NaN and symbol display have to be updated to match. A test should set one revolution value to 0, with a rated speed of 3000, and expect the text box to read 0 formatted as "0.000".